The time-range filter controls no longer build against the current criteria model. The selection-mode enumeration now names its modes Historical, Live and LiveandHistorical. The buffer-limitation and historical-mode enumerations have also been renamed. The controls still refer to the old names and to an old criteria namespace. The filter panel needs to compile again and behave as before. Both live modes should still show the live-data title, every other mode the historic title, and resource strings should come from the filters project's own resources.

The checkbox title is set in two places: when the criterion is shown, and when the popup editor is closed. Both compare TimeRangeSelectionMode against LiveEvents and LiveDataCaptures. Both pick Resources.TimeCriterionControlTitle_LiveData for those two modes and the historic title otherwise. Those members no longer exist in the reworked enumeration. The file also imports Lantaria.Client.Criteria.Criterias, which probably no longer matches where the criteria types live. The sibling controls need the same kind of updates: the buffer-limitation options, the historical mode switch and the live/historical dialog.

The narrowest fix is to keep the logic and change only the names. The two live modes map to Live and LiveandHistorical, and the comment about "the two live modes" still holds. I drop the stale import. Unqualified Resources may no longer resolve unambiguously once the criteria namespace changes, so I bind it to ch.AlraBex.Lantaria.Client.Filters.Properties.Resources inside the namespace. The other filter controls and toolbars that use Resources need the same binding. I won't collapse the check to "not Historical": spelling out both live modes keeps the behaviour explicit if the enumeration gains more values.

Edge case: the dialog now always writes Live when the live option is chosen. LiveandHistorical then only reaches this control from criteria created elsewhere, such as saved filters. It must still get the live title. A test should load a criterion in each mode and check the checkbox text, both on initial display and after closing the popup. Live and LiveandHistorical should give the live-data title, and Historical the historic one.